The road-type class that the editor code passes around has an unclear name, QDQDOOQQDQODD, and it appears in editor signatures, fields and static calls. Users extending the editor need to refer to road types by a readable, stable name, ERRoadTypes. All editor references should use that name.

The method OODODODDCQ takes its last parameter as EasyRoads3Dv3.QDQDOOQQDQODD roadType. The same type shows up in other places: in roadType fields and in the constructors of several view-pane classes. It is also used in static calls such as SetRoadType, GetRoadTypeByID and GetTerrainDeformationByID, and in new QDQDOOQQDQODD(1). Once the runtime type is exposed as ERRoadTypes, every editor reference has to follow, or the editor assembly won't compile. I am only changing the type name in this signature. The parameter name roadType, the parameter order and the method body stay the same, so existing callers passing a road type keep working.

I prefer doing it this way over adding an alias or a subclass. An alias would leave two names around for the same thing. I still need to check the remaining editor files for leftover QDQDOOQQDQODD references, including serialized fields. Verification means the project compiles, the road-type dropdown still picks the same entry, and crossing elements still resolve terrain deformation by ID.